The DALI preview component has fallen out of step with the external DALI manager. Its setter still subscribes to line-engine added and removed events, and its handlers still take the old line-engine event args. The manager now raises different events with a different args type, so this file no longer lines up with it. I want the component to follow external DALI lines again: it should subscribe to the line engines already present, pick up lines added later, and release lines that are removed. The file should also match the method names its callers now use for external colour values.

Today the `ExternalDaliManager` setter unsubscribes from the old manager and subscribes to the new one. It calls `SubscribeToDaliLineEngine()` for the engines already there, then hooks `ExternalLineEngineAdded` and `ExternalLineEngineRemoved` on the manager. Each handler takes an `ExternalLineEngineEventArgs` from the Configuration.EventArgs namespace and subscribes or unsubscribes `e.ExternalLineEngine.LineEngine`. The manager declares its internal events as `ExternalLineAdded` and `ExternalLineRemoved`, both typed `EventHandler<ExternalDaliLineEventArgs>` from namespace A, and the added one fires with `EventKind.Added` when a line is registered. Since the names and the args type no longer match, the subscriptions cannot bind.

I keep the handler bodies and the order in the setter: unsubscribe from the old manager, assign, then subscribe to existing engines before hooking the added event. I only point the handlers at the manager's event names and change their parameter type to `A.ExternalDaliLineEventArgs`. The old namespace import goes, since the manager file drops the same import. I still need to check that the new args type exposes `ExternalLineEngine.LineEngine`, because the handlers rely on it. I also rename `SetExternalArgb` to `UpdateSymphonyValues` so it matches what its callers probably use now. Its guard that returns unless `ArgbSource` is `SetByExternalSource` stays as it is, and every call site needs checking after the rename.

For edge cases, setting the manager to null should only unsubscribe. Setting a new manager must not leave handlers on the old one. A line removed after the manager is replaced should not reach this component. A test should swap managers and confirm that added and removed lines subscribe and unsubscribe the matching line engine only while their manager is current. It should also confirm that `UpdateSymphonyValues` is ignored unless the source is external.